Each file names the order request types, time-in-force values and order sides in its own way: ChangeOrder, ModifyOrder, eModify, Modification and so on. One consistent set of enum names is wanted across the project, so these checks can be read and kept in step without guessing which spelling a file uses.

In the exchange-confirmation handler, two checks still use the old member names. Strategy windows such as g_ofrmSW2 receive a confirmation when StratID is non-zero or when ReqType equals eRequestType.ChangeOrder. On an ExchConfMod message, the quantity is negated when OrderType equals eOrderType.ExitLimit. Other files are moving to Place, Modify, Cancel, IOC and GTD, so this module has to follow. I map ChangeOrder to Modify, which is what the strategy-window comment means by "change orders". The quantity check becomes eOrderType.Sell.

The Sell mapping is the one I need to check. ExitLimit and Sell are not obviously the same member, so I should confirm in the enum definition that the sign flip for sell-side modifications still applies to the same orders. Any remaining references to the old names elsewhere probably need the same sweep. A test should pin two things. Modify requests with StratID zero still reach the strategy windows. A modified sell order still gets a negative lQty.